The employees test suite has no coverage of the E3 attendance import when the import source is a fixed-width clock text file instead of an Excel file. That path reads the employee code, date and time from configured column positions and turns each day's punches into worked minutes. If it breaks, attendance hours could silently go missing or be wrong, and nobody would notice. I want a test that imports a small clock file for a known employee and checks that the right daily total ends up in the attendance table.

The suite already drives the employee screens through the Ui helper. It registers handlers with Ui.When for forms that open modally, then clicks the menu item on the start form, then asserts on the database with N. E3 opens a list form, FrmEAE3. Its P11 button leads into FrmEIE3, the import dialog. Which parser FrmEIE3 uses depends on the global Users_Text07 to Users_Text13 settings. From the description, the empty Users_Text07 probably selects something other than "Excel File", and the others give the start and length positions of code, date and time. I still need to confirm the exact meaning of each field in FrmEIE3 before fixing the values.

I'll write a temp file with a header line and two punches for employee code 2 (Omar, created by Staff()), padded so the code sits in the first five characters. The date follows in dd/MM/yyyy and the time comes after it. The punches are 10:00 and 14:30, so the day should total 270 minutes. I'll pick a date in the previous month, the day count of the current date plus seven days back, so it is safely in the past and not today. The settings are globals shared with other tests, so I'll save them first and restore them in a Finally block.

Inside the FrmEIE3 handler I set FDate and TDate to that single day. I point the dialog at the file using ConstantsTests.Save_As on the start form's OpenFileDialog1, because the import form probably uses that shared dialog. Then I click CmdEdit to pick the file and CmdOk to run the import. The assertion reads Times from Emp_A for CCode '2' on that date in yyyy-MM-dd and expects 270. That pins down both the position-based parsing and the pairing of punches into minutes.